The wave campaign test ends at the victory screen, and separately an enemy test checks that explosive enemies detonate on the player. The detonation behaviour belongs in the campaign test, and it should be made stricter. Once the result is showing, a last blast must not cost health. A held trigger must not spend bullets. Detonations must count only toward the wave and not as kills.

Right now the final wave of the campaign test waits for the result and checks "Victory!". After that it reads the wave counter. The explosive enemies detonate, and nothing checks what a detonation does once the result screen is open. The separate enemy test is going away, and it was the only place that checked kills stayed at 2 after detonations. So I fold that check into the campaign flow. First I weaken the player with AddDamage(60) so a blast matters. Then I wait for the first "Explosion(Clone)" and turn the player away from the remaining enemy. I hold Fire so that a leaked input during the result would show up as spent ammo.

At the moment the result appears, I record the rifle's Bullets and the health slider value. After half a second I assert that the message is still "Victory!". I also assert that health and bullets have not changed and that LevelManager.kills is 2. This pins down three things: a late blast after the result costs nothing, firing is frozen, and detonations are not counted as kills. Facing away from the enemy matters, because the held fire would otherwise hit it and confuse the kill count.